In the tab view, the small effect icon drawn above a note does not show which effect the note has. Today the icon is picked from the beat's duration, so a bend, a slide and a vibrato can all look alike, while two notes with the same effect but different lengths get different icons. Each note should show the skin icon for its actual effect. The tab drawing code should also stop leaking GDI brushes and pens on every repaint.

Right now drawEffects picks its image with Form1.eons[Math.Min(beat.Duration.getIndex(), Form1.eons.Length - 1)]. That index comes from the beat's duration and has nothing to do with the GPEffectsOnNote it receives as eon. The skin's images en1..en7 are meant to be, in order, bend, grace note, hammer-on or pull-off, harmonic, slide, vibrato, and a catch-all for any other effect. I'll choose the index from eon with a fixed order of priority: bend, then graceNote, hammerOnPullOff, harmonic, slide, then leftHandVibrato or wideVibrato. Anything else falls to the last slot, 6. A note with several effects gets the first one in that order, because there is only one icon per note. Indexing eons directly at 0..6 assumes the skin loads all seven images, and I should check that where eons is filled. The Math.Min clamp goes away, so a short array would throw. I'll note the mapping in a comment above the method so the skin order stays documented.

While I'm in this file, I'll fix the drawing calls that create brushes and pens and never dispose them. In drawNote I'll wrap the background and foreground SolidBrush in a using block. In the tie or beam drawing I'll dispose the pen after the loop. The other panels get the same treatment with matching Dispose calls.

For a test, I'd render notes with a single effect each and check that the right eons index is used. I'd also pin down the priority with a note that has both a bend and a slide, and check that a note with none of the listed effects maps to index 6.